Many grid column setups that assign a column's width from its minimum width carry the same trailing comment about Mono and .NET. It is repeated across forms and adds noise without helping readers of the column definitions. The width setting itself should keep working as it does now, just without the repeated comment.

Each of these column definitions sets .Width = .MinimumWidth and then has the same trailing comment. The comment speaks of a width of 0, Mono refusing a width under the minimum, and .NET setting the minimum. The code already says what it does: the width is set to the minimum width. Repeating the same remark on every hidden or narrow key column, such as UNIVOCO and ELIMINATO_LOGICO here and CODICE, CODORDINE and IDRIGA in other forms, clutters the grid setup blocks. So I am dropping the comment everywhere and leaving the assignment exactly as it is.

Behaviour does not change. The assignment stays the same, and so do Visible, ReadOnly and the styling around it. I am leaving alone the other comments that explain why a column is kept hidden, like the ones about key values, because they carry real meaning. I need to cover every copy of this comment across the forms so none is left behind; a project-wide search for the text should find no matches afterwards. No test is needed beyond confirming the forms still build and their grids render as before.